Importing journals through the day book screen's import button leaves the data in a state the day book cannot cleanly continue from. The stored slip setting is not moved past the imported slip numbers, so the next journal typed in the day book can reuse a number. Rows from a file with no closing column are saved without a closing division. The grid keeps stale settings, and a newly typed row does not get back its assigned numbers. All of this should work, and the whole flow should be tested: menu, import, edit, type, export, and re-import.

The CSV importer behind the day book builds a BTR_JOURNALDataTable and calls UpdateBtrJournalDataTable once after its loop, passing null for the slip row. Each added row gets its slip number computed from the current slip setting. The importer also sets JOURNAL_NO relative to the slip's existing lines. Because no slip row goes in, the stored BTR_SLIP setting never advances past the numbers the import just used. The single-row path does pass a slip row and sets SLIP_NO to one above it. But neither path touches CLOSING_DIV when the file has no closing column, so those rows go in with it unset rather than as normal journals.

The accessor already contains the logic I want. When a slip row is supplied and its SLIP_NO is null or below the highest slip number written, it moves the slip on. So the bulk import should hand over dbAccess.GetSlipData() instead of null, rather than adding a second place that bumps the slip. Both import paths should default a null CLOSING_DIV to BTRConst.ClosingDiv.None.

The day book grid holds its own copy of the slip setting. Even with the database correct, the next typed journal would be numbered from the old value. After either import path, I'll mark the slip table's last-update time with SetLastUpdateTimeNow and call UGridJnlEdit.LoadData(), so the grid rereads the setting and shows the imported rows.

There is one more gap, on the accessor side. It writes a GetChanges copy, so the SERIAL_ID and JOURNAL_NO it assigns never reach the caller's rows. A journal typed into the grid would stay without those numbers until a reload. The accessor should report both through result.AddKeyPair, keyed on the row ID, whenever a result object is passed. I still need to confirm that the grid's save path applies those key pairs back to its row.

The test has to drive the real screen, not the importer class on its own. It should find the entry whose FormName is "InputDayBook" in FunctionDefine, load it into a CommonChild, and locate the InputDayBook control. It should seed two journals as slips 1 and 2 and read the slip setting, treating a null SLIP_NO as 0. Then it imports a three-row CSV with a quoted "8,000" amount and an unknown account name, "電話料金". The existing Answer helper matches that name to Communication in the user matching dialog. I'll add a small Slip() helper that reads the slip row through DBDataProcess. The test probably needs the BlueTaxReturn.Common namespace for the screen-hosting types.

The assertions need to pin down several things. The three rows take slips before+1 to before+3, and the slip setting lands on before+3. Every added row has CLOSING_DIV 0. Editing a listed row's summary must not renumber it. A journal typed in the template add row takes before+4, and its grid cells carry the saved JOURNAL_NO and SERIAL_ID. The export button writes one detail line per listed journal, in grid order. Pressing import on the exported file brings back the same summaries in the same order. Finally, the sequence of dialogs and messages shown should be recorded, so that a missing matching dialog or a skipped completion message fails the test.